The licence wrapper class in DorveTo still reaches the .NET licence manager through older member names: get_Feature, LicMajorVersion, LicMinorVersion, LicenseExpiryDate(), LicenseInstallationDate() and DebugLogFilename. It also relies on the QlmDiagnostics Debug helper, QlmPath for log paths, and SetReferenceVersion. We want the wrapper to read from the manager's primary members and log through QlmLogging. A log file path given with environment variables should be expanded, and SetVersion should simply record the application version. The wrapper's public properties must keep returning exactly what they return now, so callers notice no difference.

Right now most properties in this wrapper go through `netLicenseMgr`, mostly by older names. The features loop calls `get_Feature(i)` for four sets and keeps only values greater than zero. The version properties read `LicMajorVersion` and `LicMinorVersion`, and the date properties call `LicenseExpiryDate()` and `LicenseInstallationDate()`. The log file setter assigns `DebugLogFilename` through `QlmPath.ParseTargetLogFilePath`. The `QlmLogFile` setter writes both the static field and `Debug.QlmLogFile` from QlmDiagnostics. In the manager, those older names now look like thin aliases over `MajorVersion`, `MinorVersion`, `LogFile`, `expiryDate` and `installationDate`. So I can point straight at the primary members with no change in values. I still need to check that `GetFeatures(i)` returns the same per-index value that `get_Feature(i)` did, because the greater-than-zero filter depends on it.

I'd rather move the callers than delete the aliases, because other code probably still uses them. Dropping `using QlmDiagnostics` means the `QlmLogFile` setter has to target `QlmLogging.QlmLogEvent.QlmLogFile`. The comment there should say the static field and that logger are set together. For the log path I'll use `Environment.ExpandEnvironmentVariables`. That throws on null, while I'm not sure how `QlmPath.ParseTargetLogFilePath` handled null or empty values, so that needs a look. The existing rule that the internal log file is derived only once stays as it is. `SetVersion` will assign `ApplicationVersion` instead of calling `SetReferenceVersion`. I still have to confirm that property exists on this class and has the side effects callers expect.

I also want a small private helper that reports whether `netLicenseMgr` is present. Callers that only read licence info can then check that before dereferencing the manager. Nothing in this class is wired to it yet. I'll keep it private so the public surface stays the same.

The other files touched alongside this will need checking too: the manager's constructor, and the call sites moving to `LicenseEngine.ParseLicenseType` and the `wsUtils` helpers. Tests should pin down several things. The version and date properties must equal the manager's `MajorVersion`, `MinorVersion`, `ExpiryDate` and `InstallationDate`. The feature aggregation must skip zero and negative sets. A log path containing an environment variable must come out expanded in `LogFile`. Setting `QlmLogFile` must update both the static field and `QlmLogEvent.QlmLogFile`. `SetVersion("3.20.0")` must leave `ApplicationVersion` at that string.